BIOS Domain registration reports success even when the registry key for an interface cannot be opened or created; it just logs "already registered". The register command then prints "registered" and exits 0. A failed registration should be reported as a failure, with a nonzero exit.

In RegisterInterfaceWithDPHost, the else branch probably runs when the interface's subkey cannot be opened or created. It sets hsRC to PT_OK and logs an informational "already registered" message, so the real failure is hidden. RegisterWithDPHost then logs "Completed with" the result and returns normally, so callers cannot tell anything went wrong. I'll make that branch set PT_EXCEPTION and log an error naming the subkey it could not open or create.

RegisterWithDPHost returns nothing, so instead of changing its signature I'll throw ChpqException after the trace log whenever hsRC is not PT_OK. The host's register path then has to catch it, print "not registered" with the message, and return 1 instead of printing "registered". The existing test that registers with no Program Files path should now expect ChpqException and still check that nothing was written under the base key.